The test phone's main form loads its lines and settings, but it cannot go online. It cannot dial, hang up, or answer and reject incoming calls either. A user should be able to enter a Code# and go online, registering to the SIP proxy if that option is checked. Then they should be able to dial a 10-digit number while test calls remain, hear the dial and ring tones, get a 30-second call countdown, and go back offline cleanly. All of this must also work under Mono, and failures should be logged with the control's error.

Today the form fills ListLines and the consult-line combos and loads settings from TestPhone.ini. PlaySound is declared with a String name, and the SND_ flags exist, but nothing uses them for calls yet. BtnOnline, BtnDial, BtnHangUp, BtnAccept and BtnReject have no behaviour, and none of the VaxSIPUserAgentOCX call events are handled. I need a whole "Account and Calls" region that drives the control and reports every step through AddToStatusLog.

Going online copies TextBox1 into EditAccountUserName and EditAccountAuthLogin, then calls Initialize on the machine's own IP. I give the listen port a named constant of 5060 rather than leaving a bare number. On failure I log "Cannot go online, error" with GetVaxObjectError and stop. On success I open m_nTotalLine lines and push the do-not-disturb setting. The button only flips to "Online" at once when CheckRegisterToProxy is off. Otherwise it waits for OnSuccessToRegister. OnFailToRegister logs the error and calls UnInitialize, so the button stays "Offline" and a second click can try again. Going offline unregisters, uninitializes, hides BtnDial and BtnHangUp, clears pending incoming calls, stops any sound and stops the countdown.

Stopping a looping sound means calling PlaySound with a null name. The obvious route is passing Nothing to the String declaration, but Mono cannot marshal that. So I add a second PlaySound declaration taking an IntPtr and pass IntPtr.Zero. The tone files and the ini file should both resolve against AppDomain.CurrentDomain.BaseDirectory rather than Application.StartupPath. Under a test host the two probably differ, and the start tests need the same change so they look for the ini in the same place.

For dialling, EditPhoneNo must match ten digits and Label21 must still be above zero. Label21 is decremented only after Connect succeeds, so a refused or failed dial costs nothing. Lines are picked by the selected line when it is free, otherwise the first free one. If every line is busy, the dial is logged and refused. For that reason I select line 0 once lines are listed, so there is always a sensible default for dialling and hanging up. The dial tone is stopped on connect or on failure. On connect, Label20 is reset to "30" and TimerTick starts. Each tick counts down, and at zero every connected line is hung up. The countdown is shared, so StopCountdown only stops the timer once no line is still connected. Hanging up with no call logs "no call to hang up" rather than failing silently.

Incoming calls are kept in two parallel lists: ListIncomingCall for display names and ListIncomingCallIds for call ids. A cancel can then be found by id, and accept or reject can use the selected row, or the only row if just one is waiting. Removing the last pending call stops the ring tone. Accepting uses the same free-line choice as dialling. The call is removed from the pending list whether or not AcceptCall succeeds.

Tests should check several things, each in the log and on the form:
- Going online logs "Registering to" followed by "Registered to", and copies the code into the user name and login fields.
- Going offline hides Dial and Hang Up.
- A busy port gives the init error, and an unknown proxy gives the register error and stays Offline.
- A dial plays dialtone.wav and drops Label21 by one. On connect it stops the tone and shows "30".
- A remote hang-up logs "the other party hung up" and hides the countdown.
- A bad number and zero remaining calls are refused without using a line.